The Golden Sun: Dark Dawn character editor takes its class, equipable item, djinn and psynergy name lists from the application-wide Settings object. Those lists belong to that one game, not to app configuration. Other game editors are being moved so that each game's lists live with that game. This one should follow the same pattern. Settings should then stop carrying Dark Dawn data, and anyone reading the form can see where its lists come from. The editor's behaviour should not change: same combo contents and order, and same lookups by ID and index.

Right now the form's Init fills cmbClass, cmbInv, cmbDjinn and cmbPsy from Settings.CharacterClassDS, Settings.EquipableItemsDS, Settings.TheDjinn and Settings.PsynergyTypesDS. The load code reads the same members again. The inventory loop walks Settings.EquipableItemsDS and matches Pandora.IO.GetID against the ItemID. The djinn loop indexes Settings.TheDjinn directly with the Pointer read at Location + &HD4 + i. The psynergy loop walks Settings.PsynergyTypesDS and matches against Psy. Game data is tangled up with general settings. The other editors use ad-hoc holders such as Lists, LZ3Lists or a form field f. Those are being replaced by a module named after each game, such as GBA_GS, GBA_LZ3 and NDS_ChronoTrigger.

I'll add a DS_GSDD module with the same four string-array names and point every reference in this form at it. I'm keeping the member names identical so each call site changes only its qualifier. That also means the combo order and the ID and index semantics stay as they are. I could leave the lists on Settings and just alias them, but that keeps the coupling this cleanup is meant to remove. The new module sits in Namespace Pelnorix, so I need to confirm that DS_GSDD resolves from this form's namespace.

The module holds declarations only, with no data. Whether Settings currently fills these four members, and whether that data has to move over, still needs a look. I also need to check whether anything else still reads the Settings members before I delete them. Nothing opens this form from a menu, so that mainly affects the build. A test should confirm the project compiles with no remaining Settings references for these lists. With populated arrays, it should also confirm that Init fills the combos in array order and that the inventory, djinn and psynergy rows resolve to the same entries as before.